Every panel that shows text on a tk2dTextMesh repeats the same three steps: set the text, size maxChars to it, commit. Two classes even keep private copies of this as a helper. I want one shared way to do this everywhere, so labels behave the same and future fixes happen in one place.

In BoardList, each visible board label is filled by building the string, assigning it to label.text, setting label.maxChars to label.text.Length, and calling Commit. The same sequence appears in StarsBehaviour, MessageBoxBehaviour, Help, Credits, ShareList, Startup, PopupMessage, GoalList, BoardGroupList, TextBehavior and Board. I'll add a static SetText(tk2dTextMesh, string) to kTools, which is already a shared static utility class, and call it from every site. Then the private SetLabel copies in StarsBehaviour and MessageBoxBehaviour can go, and Board's text-plus-shadow loop becomes two calls.

The behaviour must stay identical. maxChars still equals the length of the string passed in, and the mesh is still committed immediately. A null string throws on .Length now and will still throw, so I'm not adding a guard. A test should check that after SetText the mesh shows the given text and maxChars equals its length. That includes a BoardList label whose star suffix is built from '*' and '-'.